When stepping backward through a CAN log file, the previous message gets played twice instead of once, because the backward playback inserts the same data item into the output more than once. A single step back should deliver that message exactly once.

In the backward playback path, the code calls canDataOutput.InsertData(backwardDataItem) inside the if condition together with the stepped check. When that branch is not taken, the else-if calls InsertData again. This happens whenever the message is not stepped, and also whenever the first insert does not return 1. So the same item can be pushed to the output a second time, and a step back plays the previous message twice. InsertData has a side effect, so using it as a plain condition is the bug. The fix is to call it once, keep the result in a local, and test that value in both branches. The step bookkeeping stays as it is: NextStepEndTimeStamp, stepsBackwardsCount, StepEndTimeStamp and stepComplete.

A test should write a small file, start from the end of the stream, and invoke PlayBackwardCustom. It should then assert that the played list holds exactly one item with ident 0x101. That catches any duplicate insert.